The games grid lists a team's games with that team's statistics, but it gives no running number showing where each game falls in the season. Games can arrive in any order, so the user cannot easily see which game came first, second and so on. Each game in the grid should carry a number that follows its date, whatever order the games are loaded in.

Today the grid's facets carry only the game and the team's figures for it. Nothing records a game's position in the season. If I number games by load order, the numbers are wrong whenever CreateFacets receives games out of date order, which callers are free to do. So the number has to come from sorting by Model.Date, not from the index in the input. I plan to give each visible facet a numbered wrapper, NumberedFilterFacet<BasketballGameStats>, with a Number property. The numbers start at 1 and follow date order. The Away switch and picking games in the grid should behave as before. I still need to check that numbering is worked out over the full set of games, so filtering to away games does not renumber them. I also need to check how the grid column binds to Number.

The test loads four games out of order, with days 5, 3, 4 and 1, and mixes home and away teams. It then expects day 1 to be numbered 1, day 3 as 2, day 4 as 3 and day 5 as 4. Because the test orders the results by day before comparing, it pins down the numbering and not the display order.